Several parameter names in the DSOGraphManager graph interface are misspelled or misleading. In the histogram update methods the last marker parameter is spelled `markery2` while its siblings use `markerX1`, `markerX2`, `markerY1`. The graph shift method takes `AspectRation`, the format setter takes `fromat`, and the count-grid overload of `SetDensityOfPoints` names its grid parameter after the method itself. These names show up in IntelliSense and in any named-argument calls, so they confuse readers and implementers. The wanted outcome is correctly spelled, consistent parameter names with no change in behaviour or signatures beyond the names.

The interface declares `UpdateXHistogram` and `UpdateYHistogram` with the parameters minX, maxX, minY, maxY, markerX1, markerX2, markerY1, and then `markery2` with a lowercase y. That breaks the naming pattern of the other three markers. `GetGraphShift` takes `double AspectRation`, which is a typo for aspect ratio. `SetYAxesFormat` takes `string fromat`. The `int[,]` overload of `SetDensityOfPoints` calls its grid `SetDensityOfPoints`, which shadows the method name in meaning and says nothing about what the argument holds. I'll rename these to `markerY2`, `AspectRatio`, `format` and `densityOfPoints`. I keep the PascalCase on `AspectRatio` because it matches how the parameter is currently written, and I only want to fix the spelling here, not restyle it.

Only parameter names change. Types, order, default values such as `xAxisId = 0`, and the overload set all stay the same, so the binary signatures stay the same and positional callers are unaffected. In C# an implementing class may use different parameter names from the interface, so this compiles without touching implementations. Still, I should look at the implementing classes and rename their parameters too. Otherwise the inconsistency just moves there, and the compiler may warn about mismatched names.

The main risk is callers that pass named arguments using the old names, such as `fromat:` or `markery2:`. Calls made through the interface would stop compiling. I need to search the solution for those names used as named arguments. There is no runtime behaviour to test. A clean build of every project that references this interface is the real check.